When two instruments are subscribed at almost the same moment, only one of them gets its quotes. Every data server request carries the same token, the client ROM number of the session, so the responses to separate requests cannot be told apart. Each request should be distinguishable, so that every subscribed instrument gets its own master table record and quotes.

Today DataServerSubSession builds its real-time data filtering request and its filter list request with ComponentHome<ISessionManager>.GetComponent().AuthResult.Token.ClientRomNumber as the token. The class that builds the DOM and per-contract requests does the same through its securityId property. Pending calls are keyed by token text, so "ClientRequest" plus the token. Two requests in flight together therefore share one key, and the second response probably lands on the first caller or is dropped. That would explain why two instruments subscribed together don't both get quotes. I'll give every request a serial token from one process-wide counter, NextToken on BaseDataServerSubSession. It is static and uses Interlocked.Increment, so both subsessions draw from the same sequence and concurrent callers never get a duplicate.

The line time request during logon keeps the ROM number, and I'll reword the class summary to say so. The securityId helper then has no users and goes. A test should subscribe two instruments at once and check that both get a best bid and ask, that both contracts are subscribed, and that both reach RealTimeTicks.